The dream transition never quite finishes. When it ends, the player's ghost effect stops just below its full strength, and the environment blend probably stops short of its end state too. Both should land exactly on their final values when the transition completes.

Right now the coroutine applies the blend using the current `time` and only then adds `Time.deltaTime*speed`. The loop exits once `time` reaches 1. So the last values written to the environment renderers and to the player's `_Ghost` come from a `time` that is still below 1, and `_Ghost` tops out under `m_Multiplier`. I could repeat the per-object and player updates after the loop with `time` set to 1. That would duplicate the whole body. Instead I move the increment to the top of the loop and clamp it with `System.Math.Min(..., 1)`. The final pass then always writes exactly 1, and the loop ends right after.

This has some side effects. The first frame no longer writes a value of 0, which is fine because the fade is starting anyway. A large `deltaTime` still cannot push the value past 1. A speed of zero still never ends the loop, so I move that comment along with the increment and update the `_Ghost` comment. A test should check that `_Ghost` equals `m_Multiplier` once the coroutine finishes, and that the environment materials sit at their end values.